The photo queries build their table name by gluing "s_" to a caller-supplied `where` value and pasting it straight into the SQL text. Any value with spaces, brackets, a reserved word or other odd characters yields a malformed query or a join to the wrong object. The table name should always be treated strictly as one properly delimited identifier.

Both query builders, the `cmd` array and the `dsn` array, end one fragment with " inner join s_" and put the raw `where` string in the next slot, followed by " U ON L.Id=U.id". So whatever the caller passes becomes part of the SQL text, not just a table name. A value containing a space or a bracket changes how the whole statement parses. The two builders differ only in using verbatim or ordinary string literals, so both need the same fix.

I'll move the "s_" prefix out of the literal and put the complete name "s_" + where through a bracket-quoting helper, QuoteName, so the fragment holds just " inner join " and the slot holds one delimited identifier. Quoting the full name, not only `where`, keeps the prefix inside the brackets. I still need to check that QuoteName exists and doubles any closing bracket; otherwise a "]" in the value could end the identifier early. A test should pin down that an ordinary value joins the same table as before, and that a value with spaces or "]" stays one identifier.